Anyone can submit a GDPR request to the compliance endpoint without signing in. Only Compliance and Administrator users should be able to submit. Also, a malformed X-Correlation-ID header currently makes the request fail instead of being tolerated.

The endpoint calls AllowAnonymous(), so an unauthenticated caller can start GDPR processing for any customerId. I am replacing that with Roles("Compliance", "Administrator"), the same pair I am putting on the audit events query. The other endpoints that lose AllowAnonymous get roles that fit their own work. The compliance test needs to check two things: an anonymous POST returns 401, and a client signed in as Compliance still gets 202 Accepted with a non-empty gdprTrackingId.

While in the handler, I see that the correlation ID is read with Guid.Parse whenever the header is present. A header that is not a GUID throws, and the request probably ends as a server error. I am switching to Guid.TryParse inside the same condition. A missing or unparseable header then falls back to Guid.NewGuid(), and a valid one is still used as is. A test with a garbage header value would pin this down.